The embedded image control's property that picks which assembly to read resources from is called DissolutionLibraryType. That name says nothing about what it does. Likewise, the page property MapPointDataTemplate returns a view, not a DataTemplate, and its doc comment only repeats its name. These misleading names should become accurate, self-describing ones so that callers and readers understand them without digging into the code. Behaviour must not change.

EmbeddedResourceImage exposes a bindable property whose value is a Type, default typeof(ResourceAccess), whose assembly supplies the resource stream. Its name, DissolutionLibraryType, is unclear. I'm renaming it to ResourceLibraryType, along with its BindableProperty field, the nameof, the getter and setter, the use in OnResourceChanged and the class summary. Because the BindableProperty is created with nameof, the registered property name changes too. So any XAML or string-based binding that uses the old name needs a search. Code references in the style setter on this page and in the other page's SetValue call move to the new field. Other files probably reference it as well and need checking.

On this page, MapPointDataTemplate builds and returns a fresh card tree on every read. It is wrapped in a DataTemplate at the maps row. Its name wrongly suggests it is itself a template, so I'm calling it MapPointView and giving it a real summary. I'm keeping it a property instead of turning it into a method, which keeps the change minimal. The existing comment about building a new tree per read still holds. In the other page I'm also lower-casing the local searchResultGrid. A build plus a check that type icons and map cards still render covers it; there's no behaviour to pin down beyond that.